When updating a voicepack, the wizard asks for a speed setting for each voice set but never asks whether that voice set should be used in the flight simulator at all. Users should be asked this once for each voice set that has 32-bit or 64-bit targets, before its speed page.

Today the loop walks `settings.VoiceSetsForSpeed` through a lazy filter. The filter drops voice sets that already own a page in `pages`, and voice sets whose 32-bit and 64-bit target visibilities are both not Visible. For each remaining voice set it inserts pages at `firstPageIndex + pages.Count`, adds them to `pages` and sets their `DataContext` to the voice set. I want a new page ahead of the speed page that asks whether to use the voice set in the flight simulator. Creating it the same way as the speed page, in the same loop, keeps the order and insertion index consistent. It also lets the duplicate check work with no extra bookkeeping.

The duplicate check only compares `DataContext`. So the new page must get its `DataContext` set before the enumerator moves to the next voice set. The filter is evaluated lazily, so doing that inside the loop body is enough. The comment about "one pair of pages" is no longer accurate and needs rewording.

I still need to look at whatever later removes or rebuilds `pages`, and at what the new page binds to on the voice set. A test should check three things. A voice set listed twice gets the new page only once. The new page comes right before that voice set's speed page. A voice set with neither target visibility Visible gets no pages.